When an existing invoice item is opened for editing, the total net price is computed before the stored quantity is loaded. It uses whatever quantity the control happened to hold, so the shown total can be wrong. The total should reflect the item's saved quantity as soon as the line opens.

The load routine fills the item's fields in order. It sets nTotalNetPrice to ItemNetPriceWithDiscount multiplied by the current nQuantity.FieldValue. Only a few statements later does it assign nQuantity.FieldValue from InvoiceItem.Quantity. So the multiplication reads a stale or default quantity, not the stored one. The fix is to assign the quantity from InvoiceItem.Quantity just before the net-total calculation. I would rather not compute from InvoiceItem.Quantity directly inside the expression, because keeping the control as the single source matches how the rest of the form reads it.

The zero-quantity fallback to 1 stays where it is, after the total. For a stored zero, the net total is computed as zero before the control is reset to 1. That ordering probably deserves a look later. The offer-item editor has the same ordering bug and needs the same fix. A test should check that an opened line shows the expected nTotalNetPrice before any quantity is edited, alongside the existing final-price check.